When a game session starts with data collection allowed, the StartGameSession telemetry event should carry a real session id (prefixed "Session_") and the team id "0". Today a session can start without a fresh id, so the reported event cannot be tied to a session.

At present, GameSession.Initiate loads any preserved data and stamps SessionTimeStarted and SessionStartTime, but it never assigns a new session id. ClientState.TransitionIntoGame and InitiateNewGame also switch saves without touching the id. The StartGameSession event therefore probably goes out with an empty or stale gameSessionID, and a resumed save keeps whatever id it had before. I want a new id wherever a session begins. That means GenerateSessionID in Initiate, before the timestamps, and also in both ClientState entry points. Those calls go through GameSession?. because the session object may not exist yet at that moment.

The test is a leftover-style scene test. It clears the profile and the PlayFab credentials, builds the start scene with Main and MenuSystem, and turns AllowDataCollection on. It runs 120 frames and checks that the machine is in GSIngame. It then asserts that the local account's TelemetryEvents include StartGameSession with teamId "0" and a gameSessionID starting "Session_". AllowDataCollection is reset in a finally block so later tests don't inherit it.